When a notification pop-up is shown more than once, its buttons fire the click callbacks from every earlier showing as well as the current one. A single click can run a stale or duplicated action. Each click should run only the callback from the current alert.

Both the two-button and one-button alert methods store the caller's callbacks in del1 and del2. Later in each method, probably further down, those delegates are hooked to UIEventListener.Get(btn).onClick with +=. Nothing ever removes the earlier delegate, so the button's onClick keeps growing with every alert. A second showing then runs both the old and the new handler. The fix is to unsubscribe the current del1 (and del2 in the two-button path) from the buttons before overwriting the fields. The first time through the fields are null, and removing null from a delegate does nothing in C#, so that case needs no guard.

I am using -= rather than assigning onClick outright. Assignment would also wipe any other listener on those buttons, and this way only our own handler goes. In the one-button path btn2 is hidden and I leave del2 attached. The next two-button alert removes it before adding its own.

A test should show an alert twice with different callbacks, click once, and expect only the second callback to run, exactly once.